The call compilation in the query compiler has three copies of the same argument-evaluation loop: ordinary function calls, built-in calls, and dotted vector calls, where the receiver is handled separately. The list-method guard also re-checks strings and raw IDictionary instances itself, when the type information should already decide what counts as a list or a map. I want this tidied so argument evaluation is written once and list/map classification comes from one place. Behaviour must not change: the same values in the same order, the same errors, and the same results for strings and dictionaries.

Today each call shape builds its own object array. The function path, the built-in path and the dotted vector path each allocate an array and fill it by invoking every compiled Eval with the Exec. The vector path is the odd one out. It compiles c.On separately, makes an array one slot larger, puts the receiver's value at index 0 and shifts the rest up by one. I can get the same result by putting c.On in front of c.Args before compiling. Then all three paths share one small static helper that evaluates an Eval array in order. The receiver still evaluates first and the argument order is unchanged, so VectorCall sees the same vals. The built-in path still needs its try/catch around fn(vals), so only the array-filling moves into the helper.

The list-method guard rejects strings explicitly with V.IsString and also lets anything that is a System.Collections.IDictionary through, even when info.IsMap is false. The other compiler files I'm touching drop the same IDictionary special case in favour of info.IsMap. Member lookup there also relies on info.Find for case-insensitive matching. So the guard should become just info.IsList or info.IsMap. That is only correct if the type info treats string as not a list and classifies every IDictionary as a map. I still need to check both in the TypeInfo construction before I rely on them. If either fails, strings would start passing as lists, or Hashtables would start failing.

Tests should cover these points. A list method called on a string still returns the type-mismatch RqlError. A non-generic IDictionary still works with list methods and with the map paths. A dotted vector call passes the receiver first, followed by the arguments in order. Built-in functions that throw still produce the same error.